Switching from the frequency-response view to the gain view leaves stale state behind. The UCL curve from the previous view stays plotted, and the Y axis maximum keeps whatever value the last chart set. The noise chart sets it to 0. The gain view should show no UCL curve and a consistent 120 dB ceiling, whatever view came before it.

createFrPanel fixes AxisY.Maximum at 120. createGainPanel sets the Y title, interval and grid but never touches Maximum, and the noise view sets it to 0. So opening the gain chart after the noise chart leaves a 0 ceiling. Neither the gain view nor the noise view clears Series[7], the UCL slot, so UCL points drawn by the frequency-response view linger in both. I'll set Maximum to 120 in createGainPanel next to the other axis settings, and clear Series[7].Points at the end of both createGainPanel and createNoisePanel. Clearing seems better than disabling the series, because another view may reuse the slot. I'll also update the doc comments and the note in the frequency-response view that says only it fixes the maximum.

In the test, I'll take the HA3000 returned by detect_with_audiogram and set arr_ag_ucls[6] to 100, so the frequency-response view has real UCL data to leave behind. Then the test asserts that Series[7] is empty after the gain view is built. It also switches to noise and then back to gain, and asserts the Y maximum is 120.